Screens that have no scene, such as the login screen, come up blank. The UI camera is an overlay camera, and an overlay camera never draws on its own, even when enabled. These screens need to render, and scene screens must keep stacking their UI over the scene camera.

Today EnableUICamera points both canvases at UICamera and enables it. The old comment assumes an overlay camera draws when it is simply enabled on its own. In URP that is not true: an overlay camera renders only as part of a base camera's stack. So scene-less screens draw nothing. I could keep a second base camera just for these screens. Switching the render type is less work. EnableUICamera sets the UICamera's URP additional camera data to Base, and SetMainCamera sets it back to Overlay so the camera can still be stacked on the scene camera.

The edge case is moving back and forth between the two kinds of screen. Each path has to set the type itself and not rely on what came before. I still need to check that the scene camera's stack holds UICamera when SetMainCamera runs. A test should check that the login screen leaves UICamera as Base.